The DataManager has three lookups that turn a cumulative experience total into a level: hero level (GetChLV), user account level (GetUserLV) and VIP level (GetVIPLV). Each one carries its own copy of the same scan over the exp sheet rows. The copies differ only in which sheet they read, their first level and their max level. Because of this, any fix or tweak to how levels are worked out has to be made three times, and the copies can drift apart. I want the logic kept in one place. The public methods, and the results they return, should stay exactly the same.

Right now GetChLV, GetUserLV and GetVIPLV each reset iBeforeExp, iNextExp and a running level to zero. Each then loops from a start level up to and including its max: m_iCharacterMaxLevel, m_iUserMaxLevel or m_iVipMaxLevel. Rows that come back null are skipped. For each row that exists, the loop records the level and both exp bounds, and it stops as soon as iExp is below that row's iNextExp. If no row stops it, the last existing row wins. If there are no rows at all, the result is level 0 with both bounds at 0. The three copies differ only in three ways: which Get*ExpData lookup they call, their start index (VIP starts at 0, the others at 1) and their max field.

The row types CharacterExpData, UserExpData and VIPExpData all expose iBeginExp and iNextExp. I don't know whether they share a base class or interface. Adding one would mean touching those data classes, and that is more change than this refactor needs. So I'll write one private helper, GetExpLevel. It takes the first level, the max level, the exp value and a Func<int, int[]> that returns {begin, next} for a level, or null when that level has no row. Each public method passes a small lambda that calls its own lookup and maps the result. This keeps the null-skip behaviour exactly as it is. The lambda allocates a two-element array per row it checks, which is a little garbage. These tables are small and the lookups are not hot, so I'm fine with that. If profiling ever shows a problem, a tuple or a shared interface would be the next step.

I need to keep the edge cases exact. VIP must still start at 0, so the first level becomes a parameter instead of being hardcoded to 1. The upper bound stays inclusive. The break test stays a strict less-than against the next exp. Gaps in the table are still skipped and don't reset the last good values. An exp at or past the top row's next exp still returns the top level and its bounds. An empty table still gives 0 with both outs at 0. The outs are passed straight through, so callers see the same values. The public signatures don't change, so no call sites need editing. I'll move the shared explanation into the helper's summary, and each public method's doc will point to it.

GetExpLevel needs System's Func, so I'll check that the file already imports System and add the using if it doesn't. Other parts of DataManager are spread across partial files, and one of them may hold another exp-to-level loop, for example for pets or guilds. That probably deserves a look, so it can use the same helper.

Tests should run the old and new behaviour side by side for each of the three tables. They should cover exp 0, exp exactly equal to a row's iNextExp (which should move up to the next level), exp one below it, exp past the top, a table with a missing middle row, and VIP level 0 being reachable. Each case should check the returned level and both out values.